In the equal-parts matching game for planet 220, the round can break after the number of ports drops. Two right answers raise the ports to three. A wrong answer then drops them back to two. After that, the thruster that was docked in the now-hidden third port is miscounted, so the next round does not hand every thruster out properly. Each round should start clean, however the ports were used before.

When a round resets, the loop over list_Thrusters deactivates each thruster. It only reparents them to rocket when planetID is not "220". For 220, a thruster keeps whatever parent it had. One docked in a port that is hidden for the new round is still parented there. Later, noOfActiveChild is computed as thrusters_Parent.transform.childCount - (6 - list_Answers.Count), and the old comment says the spare thrusters are "parked on the rocket". That arithmetic only holds if every pooled thruster is back under thrusters_Parent. The stray one under the hidden port throws the count off, so the round probably thinks something is docked or held when it is not.

My fix is to return every thruster to thrusters_Parent in the reset loop. The existing non-220 branch still moves them to rocket afterwards, so other planets should behave as before. I'd rather normalize the parent at reset than teach the counting code to skip hidden ports, because the count formula assumes all six are under thrusters_Parent. I'll also fix the comment to say the extras sit hidden under thrusters_Parent.

The test should pin down the full path:
- reach three ports,
- miss and check the correct-answer label,
- miss again and assert two lives and two active ports,
- then confirm a right answer still succeeds.